When I switch menu pages while an EQ chart is enlarged, the large chart stays in place over the new page. The bypass button's colour also keeps showing the old page's state. EQ reset and bypass can then seem to act on the wrong page. Switching pages should put the large chart back and show the bypass state of the page now shown.

Today showpage only makes the chosen panel visible, hides the others and moves lmark and rmark to the page's menu button. It leaves eqbig alone, so an enlarged chart from the previous page probably stays over pmain. It also never refreshes the bypass button, so eqbypass keeps the colour of the page that was shown before. Every menu button goes through showpage, so fixing it there covers them all. Patching each click handler would repeat the work. When eqbig is set I call eqshow(eqbig), which I expect toggles the large chart back. Then I call showbypass() so the colour matches the new page.

A test should cover two things. After bypassing one page and then switching, eqbypass must not be red. With a chart enlarged, a page switch must hide pmain, and eqreset must then touch only the new page's gains.